CommandsController still hands its view to the base Controller and carries using directives it does not need. The view should be used only by the controller's own wiring of shortcuts and menu items, and the file should import only what it uses, so the controller layer is easier to read and change.

Right now the CommandsController constructor chains to base(view), and the file imports the TabControls.Config.Concrete and Models.Concrete namespaces. As far as I can tell, none of the types in this file come from those two namespaces any more. The chaining probably dates from when the base Controller kept the view. The constructor body wires the keyboard shortcuts and the File menu items to the same operations, and it can use the view parameter directly. So I am dropping the base call rather than keeping the view in two places.

Once the call is gone, the base's parameterless constructor runs. I still need to check that Controller has a parameterless constructor and that nothing in the base or in other controllers reads a view stored there. If anything does, the compiler or a null reference will show it. The same unused-using cleanup runs through several other files. A check should confirm the project still builds, and that each shortcut and its File menu twin still trigger the same operation.